The random helpers in the Cyvazo extension class are empty stubs. Choose, both ChooseId overloads, GetLastItem and both GetRandItem overloads return default values. Both Shuffle overloads do nothing. So weighted picks always give the first entry or nothing, random item picks do not vary, and shuffles leave order unchanged. They need to work: weighted picks in proportion to each weight, uniform random items, the last element of an array, and an unbiased shuffle for arrays and lists.

At the moment every helper returns default or has an empty body. Any caller that picks a weighted option gets index 0, or a default T, no matter what the weights are. GetRandItem gives a default value in place of a list element, and Shuffle leaves the collection untouched. Gameplay that depends on randomness will look fixed or break wherever it uses these helpers.

For the weighted picks I sum the weights first. Then I take Random.value times that total and walk the entries, taking away each weight until the point falls below the current one. For the IPropability array I read each weight through probs[i].Get(ref probs[i]), since that is how the interface exposes it. Choose just indexes into ChooseId so the two cannot drift apart. Random.value can return exactly 1, and floats add up inexactly, so the loop might finish without returning. I fall back to the last index in that case rather than throwing. Zero-weight entries are skipped naturally because point < 0 never holds. An empty collection is not guarded: ChooseId would return -1 and the indexers would throw, the same as GetLastItem on an empty array. GetRandItem uses the int Random.Range(0, count), whose upper bound is exclusive.

For Shuffle I use Fisher–Yates, running from the end down to index 1 and swapping with Random.Range(0, i + 1). That gives every permutation the same chance, unlike sorting by random keys. Tests should check that ChooseId never returns an entry with weight zero and that its frequencies roughly follow the weights. They should also check that Shuffle keeps the same multiset of elements and that GetLastItem returns the final element.